The two places in MediaQuality that read a user's preferred quality ("1080", "720p", "best", "audio") each turn it into a height on their own, with the same parsing copied into both. The format-selector builder and PickPreferred must always agree on what a preference means, or the chosen download and the quality shown could differ. I want that reading of a preference to exist once, so a future fix or change applies to both paths at the same time. How either path behaves today must not change.

Right now the format-selector builder and PickPreferred each take the preference, keep only its ASCII digits, and run int.TryParse with NumberStyles.None and the invariant culture. The builder uses the result to add a "[height<=h]" limit only when the parse succeeds and h is above zero; otherwise the limit is empty. PickPreferred returns options[0] when the parse fails or the value is zero or less, and otherwise looks for the tallest option at or below that height. The logic is the same in both, but it is duplicated, and the two copies already write the same failure condition in two different ways. Nothing ties them together.

I'll move the parsing into one private static helper that takes a nullable string and returns the height, or 0 for anything that does not name a positive height. Returning 0 instead of a nullable int or a bool-plus-out keeps both callers simple: the builder checks h > 0, and PickPreferred checks wanted == 0. That matches the old behaviour, because the helper never returns a negative number. A TryParse-style signature would just copy the old shape into two places again, which is the thing I want to remove.

Edge cases behave as before. A null or empty preference, "best", and "audio" have no digits and give 0. "0" gives 0. A digit string too long for int fails TryParse and also gives 0. In the builder, an audio request still returns before any height is looked at. No other file calls this parsing, so nothing else needs to change. A test should check that the builder and PickPreferred agree on the same inputs: "720p" sets a 720 limit and picks the best option at or below 720. Null, "", "best", "0" and an overlong digit string each give no limit and return the first option.